Several local variable names in the ProfessionalStructure control do not match what they hold, which makes the code harder to read and review. The loop over GlobalSettings.Instance.ModelColor and the loop over ModelAlpha both name their key/value entry "modelId". The database path variable is misspelled "dbFilPath". The window that opens Popups.PartExport is called "catalogueWindow". Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: no change to the scripts sent to the browser, to the tree node that gets built, or to the window that opens.

There are two loops, one over GlobalSettings.Instance.ModelColor and one over ModelAlpha. Each entry is a key/value pair. The code checks the key against SceneModelTag and then passes both key and value to EngineCommand.SetModelColor or SetModelAlpha through _mainWindow.browser.ExecuteScriptAsync. Both loops call the loop variable "modelId", but the variable holds the whole pair, and the value is a colour or an alpha. That makes "modelId.Value" read as if it were a property of an id. I'll call them "modelColor" and "modelAlpha". They match their collections and keep the two loops easy to tell apart.

Further down, the path to the .db file is built from ModelOutputPath, the project id and the file name without its extension. It is stored in "dbFilPath" and then assigned to TreeOption.DbPath. That is a typo, and I'll fix it to "dbFilePath". In the export handler, the code creates a Popups.PartExport and keeps it in "catalogueWindow". The name probably came from a copied catalogue handler, and it misleads anyone searching for catalogue code. "partExportWindow" says what the window is.

I am only renaming locals and loop variables. No field, property or method name changes, so nothing outside these method bodies refers to them, and no other file needs edits. I did think about using deconstruction, such as foreach (var (key, value) in ...), for the dictionary loops. It would read well, but it changes the loop's shape more than needed, and it depends on what type ModelColor and ModelAlpha really are, which I would want to check first. A plain rename keeps the change small and obviously safe. The conditions stay as they are: the Count > 0 guards, the SceneModelTag.Contains checks, and tree != null && tree.ModelId > 0. The arguments passed on are also the same values.

There is no new behaviour to test. The existing build is the main check. Every use of each old name inside its scope must be updated, or the code won't compile, so a clean build confirms the rename is complete. If there is UI-level coverage, it should show three things still working: colours and alpha are re-applied only to models whose keys are in SceneModelTag, the tree node's DbPath still ends with the file name plus ".db", and the part-export popup still opens for a tree with a positive ModelId.